Sending a trigger zone into an object is spelled out by hand with SendMessage, GameObject.Find and GetComponent in a script that drives a level. The xunit tests do it through a helper on Level. I want one shared way to fire a named trigger, usable both by the tests and by this script.

In this script the robber is sent into the "moveRight" and "moveUp" zones by calling robber.SendMessage("OnTriggerEnter2D", …) with the zone's Collider2D, found by name each time. That is the same one-liner that Level.Trigger wraps for the tests. Level appears to be test-side code, though, and probably is not reachable from this script, so the logic is written out twice. Scenes is already the shared helper that builds objects and wires up script fields. I'm moving Trigger there and keeping the body unchanged, with the same GameObject.Find plus GetComponent<Collider2D> lookup. Putting a second copy in Scenes while leaving Level.Trigger in place would keep the duplication, so Level.Trigger goes away.

Every caller has to move with it. That means RobberTests (moveRight, moveLeft, moveUp, helicopter), PlayerTests (death), and the two calls here. The OnCollisionEnter2D message is a different kind of message and stays hand-written. Behaviour should not change: the existing assertions after each trigger in the tests are what pin that down. A missing trigger name still throws on the null from Find, the same as before.